The header parsing routine in HeaderReader.Parse is hard to follow because its locals have meaningless names such as returnVal, i and test, and it compares the version against a needless cast. Rename things so the code says what it does, so it is easier to review and maintain. Parsing behavior must stay exactly the same.

Parse takes an 8-byte array, copies the first 3 bytes into a scratch array and compares them with ExpectedPS1Magic. It then reads a version byte, and only when that byte is zero does it read depth, channels and color mode, mark the result valid and return it. The logic is fine. The trouble is the naming: returnVal, i and test say nothing. The comparison against (byte)0 adds noise because comparing a byte with the literal 0 already works. I want to rename the locals to header, offset and magic and drop the cast. This is the same cleanup I am doing in DeflateHelper, ByteArrayExtensions, ChartParser and the other files, where generic names like num and array are being replaced.

This is a rename only. I will not restructure the nested ifs into early returns, because that would widen the change and risk touching whatever happens on the fallthrough path below. The offset still has to be passed by ref so it advances through each ReadByte call. A test should check that a valid 8-byte header yields the same Depth, Channels, ColorMode and IsValid values as before, and that bad magic, a nonzero version or a wrong length still fall through.